The backend test fixture that sets up events and customers seeds its own hand-written set of rows, with task ids such as 9101 and 9102, which duplicates the sample data the InvitationRender tool already ships. The two sets can drift apart, so the tests may end up exercising data nobody actually runs the tool against. The tests should load the same sample events and customers the tool uses, so there is one source of sample data. Expected outputs, such as the QR code download URL, should match the ids in that shared data.

Right now the EventRows constructor builds one long SQL string inline. It deletes from task, inserts six tasks (9101–9105 plus a shared 9003), one invitation_template, three customers and a customers_member_group row. It then runs that string through PostgreSQLHelper.ExecuteNonQuery, using the PostgreSQL connection string from InvitationRenderTests.Exe's config, and asserts that more than zero rows are affected. The comment above the class describes which user owns which events and the order they list in. That comment is tied to this private copy of the data.

InvitationRender already has a sample.sql with its own sample events, so I want the fixture to run that file instead of keeping a parallel copy. I'll read it with File.ReadAllText from AppDomain.CurrentDomain.BaseDirectory. That means the file has to land next to the test binaries. I still need to check that the test project copies InvitationRender's sample.sql to its output directory, and add that copy if it doesn't. Otherwise the constructor will throw before any test runs. I'm keeping the same connection lookup and the same "> 0" assertion. The assertion still works as a guard, as long as the script actually inserts rows. The old comment about 9101–9103 and the listing order would become wrong, so I'll shorten it to just point at the sample file.

The ids in the sample data differ from the inline ones. QRCodesExportAsPng expects the download URL for Trần Thị Bình's QR code, and that URL now has to use task 9001 instead of 9101. It still expects the same two exported file names, 001_Nguyễn Văn An.png and 002_Trần Thị Bình.png. This relies on the sample data keeping those customers, lucky-draw numbers and the numbered menu path "1, 2, 3" from SignIn. I need to check that sample.sql really contains those names and that the menu picks the same event. Every other test in the class that asserts on ids, event names, groups or ordering also needs a check against the new data.

The tests should pin down a few things. The fixture must load the shared sample without error. The signed-in user's events must appear in the order the menu-driven tests expect. The URLs and file names the tool prints must reflect the shared ids. If the sample file changes later, these tests should fail visibly instead of silently testing stale data.